The test suites each carry their own copies of the same setup and teardown steps: stepping past the splash screens before going to the title, and restarting the game in trial or paid mode at the end of a test. The copies have drifted. Some unload the level on show before restarting and some do not, and the order of the trial switch and the title step differs between them. Screens are also picked out by type-name strings and built through reflection. I want one shared way to restart and reach the title, and direct type checks, so the suites stay consistent.

This test class has several private helpers. Fresh steps 5000 frames if the screen on show is GuiSplashScreen, then calls GameFixture.ToTitle and clears player 1's input map. ScreenName reads the content control's type name, because the screens were treated as internal. BuyScreen builds a GuiBuyScreen by looking up "StarterGame2D.GuiBuyScreen" in the Game assembly and calling Activator. RestartTrial switches the simulated trial mode on, calls Game.Main and steps 5000 frames. Several finally blocks call RestartTrial, and the assertions compare ScreenName against strings such as "GuiGameOver", "GuiBuyScreen" and "GuiThankScreen".

Other suites have their own versions of the same steps. LevelSelectTests has its own ToTitle and BackToTrial, and the options tests borrow those. A level test checks for the splash screen itself. Another suite restarts inline, and its comment says the level has to be unloaded first because a restarted game's loader knows nothing of it. The title tests each restart by hand, and they set the trial switch and call ToTitle in different orders. The real problem is that RestartTrial here, and BackToTrial, never return to the title before calling Game.Main. A test that ends inside a level therefore restarts with that scene still loaded, which the inline version's comment warns against. The copies fix different subsets of the issues.

I'm putting one Restart(bool paid) on GameFixture. It calls ToTitle, sets the simulated trial mode to !paid, calls Game.Main and steps 5000 frames, and the unload-first reason goes in its doc comment. The alternative would be to make LevelSelectTests' helpers internal and share them across suites, as the options tests already do. I'm not doing that, because the fixture is where ToTitle already lives and every suite depends on it anyway. Calling ToTitle first also settles the ordering question: the scene on show is always torn down before the trial answer changes and before the new Game.Main runs. The paid-start test can use Restart(true) for its setup and Restart(false) in its finally block, which replaces its two hand-written sequences.

The splash guard in Fresh is probably redundant. GameFixture.ToTitle clears the scene builder, calls OnFinishedLoadSplashGarageGames and ticks, so it seems to move past the splash by itself. The copies in LevelSelectTests and the level test look equally unnecessary. I'll remove them all and let the title-reaching assertions show whether that holds. If a suite then starts on the splash screen, the fix belongs in GameFixture.ToTitle, not back in each caller.

For the screens, I'll use Assert.IsType<GuiGameOver>, GuiBuyScreen and GuiThankScreen, and build the buy screen with new GuiBuyScreen(). The component tests can construct OneShotComponent directly in the same way. This depends on those types being reachable from the test assembly, probably through project-level visibility. I still need to check that before the reflection helpers go. Exact type assertions also give clearer failure messages than string comparisons.

Everything else stays the same: Fresh still clears player 1's controls after reaching the title, and the tests that restore SaveData by hand in the unpaid branch keep doing so. The existing tests already pin the behaviour down. After each Restart(false), the next test has to find a trial title. The paid-start test still expects the log to end with the full title scene followed by GuiBlank. A test that fails partway through a level must not leave the next restart loading on top of that scene, and routing every teardown through Restart is what guarantees that.